After the stop button is pressed on the clean page, starting a new scan there can end almost immediately, or come back with nothing, because the earlier stop request is still in effect. A fresh scan should always run to completion unless the user stops it again.

Right now the stop button sets the shared CleanEngine.CancelRequested flag, and only DoAction clears it again before a run. The scan path starts by calling EnterBusy, clearing _items and reporting the scanning status, but it never touches the flag. A stop pressed during an earlier scan or action therefore stays set, and the next scan probably sees it and bails out right away. The simplest fix is to reset the flag at the start of the scan, after the _busy guard. That way a stop pressed while busy is never wiped. This mirrors what DoAction already does, so I'm not adding a separate reset mechanism.

The comment on the stop handler should then say that both BeginScan and DoAction clear the flag. The flag is shared, so any other caller of the engine's scans can trip over the same leftover. The cache-size section on another page has this problem too and needs its own reset.

A test should cover two things: stop a scan, then start a new one and check that it produces results. It should also confirm that a stop pressed mid-scan still cancels it.